CSV import in this form decodes files with its own private routine: try strict UTF-8, strip a BOM, and fall back to code page 936 when decoding fails. The stock form carries an identical copy. Both forms should read import files the same way, as UTF-8 through the standard framework call, without a per-form helper.

Right now the import handler calls a private static ReadCsv. It reads the raw bytes and decodes them with a throwing UTF8Encoding, removing a leading U+FEFF by hand. If it catches a DecoderFallbackException, it decodes the bytes again with Encoding.GetEncoding(936). The same method is duplicated in the stock form. I am replacing the call with File.ReadAllText(path, Encoding.UTF8) in both places and deleting both helpers. The existing IOException catch around the read stays as it is. ReadAllText already recognises and drops a UTF-8 BOM, so the manual strip is no longer needed.

There is a trade-off I want to state plainly. Once this is done, a file that is not valid UTF-8, such as a GBK-encoded CSV, no longer throws and no longer falls back. Its bad bytes decode to replacement characters and flow on into parsing. Tests should cover UTF-8 files with and without a BOM in both forms. They should also record what a GBK file now produces, so the behaviour is visible to anyone relying on it.